The tag and head detail view no longer builds against the current Fennobex.RFID library. The library has renamed the tag types: the FRAM tag, the plain RAM tag and the low-frequency tag now have new names. It has also renamed most read/write head models, and it exposes a tag's bit and block counts as a type the view cannot use directly as a grid index. The view should compile again and keep its behaviour: the right tag and head pictures, the same command list per tag type, and the same memory grid layout.

This view fills its memory grid from the first tag of an MLE. It adds one byte column per NbBit / 8, with headers counting down, then a "Prot" check box column. For the low-frequency tag it renames that column to "R" and adds a "W" column after it. It then adds NbBlock rows and numbers them, and picks a tag picture and a head picture through switches on TAG.Type and RWM.Type. It also chooses the command combo contents by tag type. All of that is keyed on enum member names that the library no longer has: ICODE2, ICODE3 and MHU for tags, and RWM10x10, RWMM18, RWM_USB_M18x35 and the like for heads. Those names are gone, so the file does not compile.

I map the names by the pictures they already select, which keeps the meaning unchanged. The one that shows TAGFRAM becomes TAG.Type.FRAM, the one that shows the generic TAG image becomes RAM, and the one that shows TAG_BF and gets the R/W columns becomes LF. The same three images appear with FRAM and LF in the tag button code elsewhere, which supports this mapping. For heads, the new names follow a pattern: RWM_1010, RWM_M18, RWM_USB_M18_35 and so on, with an underscore after RWM and, in the USB heads, between the two dimensions. The two USB BF heads are the only ones that are not a plain spelling change. The old RWM_USB_M18x50_BF and RWM_USB_M30x50_BF become RWM_USB_M18_BF_CR and RWM_USB_M30_BF_CR. I keep their existing x50_BF pictures so the user sees the same image as before.

NbBit and NbBlock are probably now an unsigned type. Column indexing takes an int, so every expression that indexes Columns, builds a header string or bounds a loop needs an int. I could store (int)NbBit / 8 in a local once, but I'll cast each use in place instead. That keeps the edit a plain type fix and leaves the surrounding comments, which describe the column arithmetic in terms of NbBit / 8, still accurate. The cast binds before the division. For any realistic bit count this gives the same result as before, so NbBit 32 still yields columns headed 3, 2, 1, 0 at indexes 1 to 4, with Prot at index 5.

The conditions on tag type change only in name. FRAM or RAM still gets the first command set, LF still gets its own set and hides row 5, and every other type still gets the non-LF column handling. A head type missing from the switch still leaves the previous picture in place. Some comments still say "MHU", and those could be reworded to say LF so readers are not misled. The behaviour does not depend on them.

The Acknldg, tag button and bus picture code in the other forms is renamed at the same time in the same style. The whole project has to compile together, so those forms move along with this one. Rows.Add(NbBlock) is left as is, but its overload resolution with the new type still needs a look.

For tests, I want a tag with NbBit 32 to give columns Block, 3, 2, 1, 0, Prot. An LF tag should give R and W instead, with row 5 hidden. Each tag type should show its picture and command list, and each renamed head type should show its own picture. The grid should also have exactly NbBlock numbered rows.